Converting an image to WebP at quality 100 is supposed to produce a lossless WebP file, but the result is not lossless. Quality 100 should give true lossless WebP output, and lower qualities should keep producing ordinary lossy WebP.

In `Convert(srcPath, dstPath, quality)`, `ext` comes straight from `Path.GetExtension(dstPath)`, and that value includes the leading dot. So `ext` is ".webp", not "webp". When `quality == 100`, `isLossless` is set and no `-quality` option is passed. The comment says the lossless define is set in that case, and that define probably uses `ext` as its format prefix. With the dot, the define likely doesn't match the output format and is ignored, so the encoder falls back to lossy. The smallest fix is to trim the dot where `ext` is computed, so every later use of `ext` sees the bare format name. Patching each place that uses `ext` would be more work for the same result. Any other uses of `ext` further down still need a check that they expect the dotless form.

For the test, I convert the existing PNG fixture to a separate "-lossless.webp" file at quality 100. Then I read bytes 12 to 15 of the RIFF header, which hold the chunk FourCC. The file already converted at quality 80 should read "VP8 " and the lossless one "VP8L". This pins both branches by what is actually in the files, not by file names.